Building the observation table from stations does not work. When filling in the taxon name and the observation fields for each station, the code treats each item of a station's WhatLst as the wrong class. Those items are observations. Exporting or displaying the rows, with their taxon and field columns, should work for every station.

In the loop that fills dt, each item of oSta.WhatLst.Item(l) is cast to ClsWho to read WhatTaxonName and to size the field loop from fieldsList.Count. The stations hold observation objects: the backup test adds them with AddOneObjectObservation(New ClsObservation(...)) and reads WhatTaxonName and fieldsList straight off WhatLst entries. So the ClsWho cast names the wrong type. Depending on how ClsWho is defined, that either fails to compile or throws a cast error as soon as a row is built. The fix is to cast to ClsObservation in all three places. The getFieldValueFromKey call already reads oSta.WhatLst.Item(l).fieldsList without any cast, which suggests WhatLst is probably already typed. I could drop the casts entirely, but the smallest correct fix is to change the target type and leave the structure alone.

The edge cases to keep are these. When WhatTaxonName is Nothing, as with the Loutre observation that has no taxon, row(3) still becomes "". The column index k must still end on the Wpt column. A test should build a station with one observation that has a taxon and one that has none, each with two fields. It should then check row(3) and the field columns against the expected values.